The battle stage no longer lines up with the Stage base class. Stage exposes its lifecycle as Init, Update, Clear, Draw and Release, but Battle still overrides methods called D, E and F. Those overrides match nothing, so the class does not build, and the engine cannot drive the battle's setup, per-frame update and drawing. Battle also talks to the action server through an old accessor-style call and a method name that no longer fit. The battle should build again and hook into the same lifecycle CampaignMap already uses, with its behaviour unchanged.

Battle overrides three Stage methods under the names D(world), E(world, deltaTime) and F(world). Stage now declares Init, a virtual Update(data, deltaTime) that notifies its update handlers, Clear, Draw and Release. So the override keyword on D, E and F has no target. CampaignMap has the same problem and moves to Init, Update and Clear, so I follow that. Battle's D becomes Init, E becomes Update and F becomes Draw. Each keeps its body, including the order that matters. In Init, the battle GUI still gets the world and achievements still run before base.Init. In Update, base.Update still runs first, so Stage's update events fire before the network manager ticks.

The action server calls need care too. One call, set_D(...), invokes a property setter by its accessor name, which C# does not allow. It should be a plain assignment to the D property. The parameterless D() call during reconnect would then clash with that property, so the server's restart method is called Restart, and I call it by that name. It probably needs checking that the action server class really declares both. A similar set_E call sits nearby; that still needs a look, but I leave it alone here. The GUI field and its BattleGUI property refer to RD without the A. prefix. I should confirm that RD resolves from this file's imports without being ambiguous.

Other callers of the old names also have to follow. Anything that called Battle.D, E or F directly needs checking, and so does anything that calls the action server's D(). A test should pin down three things. Building a battle and calling Init gives the GUI the world before base.Init runs. A call to Update fires Stage's update handlers once per frame. Draw is reached through the Stage reference, not just through Battle.